Saving items from the save-items panel does nothing today. Pressing save, whether for the whole list or for a single matching item, turns on the loading overlay and then leaves it up. Nothing reaches the player's pull list on the server. Saving should store the items and then clear the overlay.

Right now `Save()` only calls `App.UI.LoadingPanel.SetActive(true)`. The single-item path finds the item whose `DiamondNo` matches, turns on the loading panel, adds the item to `candidates` and breaks out of the loop. Neither path sends anything to Parse. Because no callback ever runs, the overlay is never turned off, and the existing comment even says the panel is "left on". The `OnPullListSaved` and `OnPullListSavedSingle` handlers exist but nothing calls them.

The fix is to call `App.Parse.SavePullList` with the user's `ObjectId` and route the result to the matching handler. The full save passes `App.PullList.ItemsToAdd`; the single save passes `candidates.ToArray()`. The single-item call belongs inside the match branch, right before the break. That way nothing is sent, and the overlay is not shown, when no item matches. I'll also update the comment to say that `OnPullListSavedSingle` hides the overlay. I should probably check that both handlers hide the loading panel on failure as well as on success. A test should drive a save and check that the item ends up in the stored pull list and that the loading panel is inactive afterwards.